The barcode scanner link over the Bluetooth socket misbehaves. When the socket closes, the read loop can spin or fail on an empty read. Two scans that arrive close together can both get past the "can send" wait and be sent at the same time. A second reader may also be started before the first one marks itself as running. Reading and sending scans should stay reliable, one send at a time.

Today the read thread sets isRunning only once Run begins. That leaves a window after read.Start() where a second call to the start code can still see isRunning false and create a second ReadThread on the same InputStream. Setting isRunning before Start closes that window. Inside the loop, input.Read returns the byte count. If the stream reaches its end, the count can be zero or negative, and passing that size to Encoding.UTF8.GetString either throws or yields nothing while the loop keeps spinning. So I stop the loop when size is not positive. Only Java.IO.IOException is caught right now. A System.IO.IOException from the stream wrapper probably escapes and kills the thread, so I catch it too and break.

In Reading_StreamRead, the loop `while (!CanSend) await Task.Delay(25)` followed by `CanSend = false` is a check-then-act race. Two handlers can both see true and both set false. I turn it into a test-and-set under a static lock object, and await only outside the lock, because an await inside a lock isn't allowed. A test should fire two scans together and check that the sends happen one after the other. It should also check that a closed stream ends the thread.